Several Flexflo and gas sizing situations give wrong results or fail outright. On critical gas flow through a tube that is only partly open, the Cv sized for a flow does not pass that same flow when the flow is calculated back from it. A single-with-relief station with no tube material selected, or with a tube material that has no row in the tube table, errors out instead of sizing. And leaving the observer distance blank still produces a noise level whenever a throttle plate style is set. All of these should size cleanly and give consistent results, with tests covering each case.

The critical-flow branch of the Cv calculation computes w / (907 * p1) and then multiplies by the expansion factor a. That is the wrong way round. In that formula a belongs in the denominator next to p1, so the result should be w / (907 * p1 * a) times the same square root. As it stands, a flow sized at a tube expansion factor below one gives a Cv that is too small. The flow calculated back from it then comes out short. I am changing only the placement of a, so the rest of the formula stays as it is.

The tube table lookups in CheckTubeClass and in the relief DP check both call Select(...)[0]. That throws when no row matches, which happens when tubeMatId is 0 or when a material is missing from the table. I could add a guard before each call. It is simpler to take the row array and treat an empty result the same way as a blank column, giving a maximum of 0. For DP, a maximum of 0 already skips the check. For the rating class, 0 probably makes CompareANSIRatingClasses report the class as not recommended, which is the right warning for an unknown material. The relief-class warning should not fire at all when no material is chosen, so that check also needs tubeMatId > 0. The valve-class check probably has a guard like that already somewhere, but I should confirm it.

In the throttle-style validity check, the upstream path returns only whether a style is set, and the downstream path overwrites bRet. Both throw away whatever bRet already held, which is probably false when the observer distance is missing. Combining the two with bRet && keeps that earlier result.

The tests should pin down four cases. First, a single gas station with noiseDistance set to a blank TValue sizes with no errors and leaves noiseLevel unassigned. Second, a Flexflo Nitrile_814 case with inputs 100, 0, 50 is critical, has tubeExpFactor 0.748, and gives maxFlow * pctOpen / 100 equal to 50, which checks the round trip. Third, a relief station with no tube material selects relief valve 26 and gives no warnings. Fourth, HNBR_744, which the tube table lacks, still sizes and raises WARN_TUBE_MAT_NOT_REC_FOR_VALVE_CLASS.